Enemy6 misbehaves once it falls out of flight mode. The drop and lie routines can start more than once, because the check runs repeatedly before they finish. Separately, ground damage ignores the weapon's damage percentage. Each transition should run once, and ground damage should scale like other damage.

In the update path, when `_dropping` is false I start `DoDrop`, but I only set `_dropping` inside the coroutine, probably after a delay. Until then every frame starts another `DoDrop`. Once `_dropping` is true, the `isOnGround` branch starts `DoLie` on every grounded frame, and nothing stops it. I'll set `_dropping = true` right where I start the drop coroutine. I'll add a `_lying` flag, set just before `DoLie` starts and checked in that branch, so each routine runs once. I guard at the call site rather than inside the coroutines so no duplicate coroutine ever starts. I still need to check whether `DoDrop` sets `_dropping` itself, which would now be redundant but harmless.

In `TakeDamage`, the non-fly branch calls the base method without `dmgPercent`, so partial-damage hits deal full damage. I'll pass it through. A test should check that one fall starts exactly one drop and one lie, and that grounded damage scales with `dmgPercent`.